When an item's picture lives in S3 and the item is pushed to an Api2Cart web store, nothing checks that the image actually reaches the store's product. An operator who pushes a web product, uploads its image to S3, then opens Update and clicks Save needs the store product to carry that image, with the right file name, the public S3 URL and the "base" type. Without coverage this can silently break, leaving store listings without pictures. Add an end-to-end check that this flow really delivers the S3 image to the Api2Cart product.

The test class already exercises S3-backed images elsewhere. A coupon test downloads the coupon's image URL and compares the bytes with the local png through a WithS3 helper. What is missing is coverage of the Api2Cart path: pushing an item through Api2Cart_AddWebProducts.PushProducts, attaching an image with AWSImageTools.UploadItem, and then saving through Api2Cart_UpdateWebProduct. The image has to be read from S3 and sent to the store along with its name and URL. If any part of that chain drops the image, the store product simply ends up without one, and no current test would notice.

The test should run against real local services rather than mocks, the way the coupon test does. For the store I'll start an Api2CartServer.Server on a free loopback port. I find the port by opening a TcpListener on port 0, reading its port and stopping it, then I point a2cSimpleConnector.BaseUrl at that port. For S3 I reuse WithS3, which provides the base url and a png. The data setup seeds company 6221 with a selected Api2Cart WebStoreProvider and one web Product, HT1 / HT1-M. The Behind(_db, 6221) helper gives me a persistence manager for that company. The server is stopped in a finally block so a failed assertion doesn't leak it into other tests.

UploadItem runs inside Task.Run(...).Wait(). It is probably async work that could deadlock or misbehave on the UI-style context the forms need, so pushing it to the thread pool keeps it clear. The credentials are "S3RVER" and the bucket is "headoffice-images". After the upload I call SaveChanges, then reload the linked Api2Cart_Product before building the update form's view model.

The form shows a message box when it succeeds. A Timer ticking every 100 ms closes any boxes through CloseBoxes, so the test doesn't block. After clicking btnSave I pump Application.DoEvents, sleeping 50 ms each pass for up to 200 passes, until DialogResult is OK, and then I assert it. That bound stops a hang from stalling the whole run while still leaving the save time to finish.

The assertion reads back from the store itself, using a2cInterface.getProductList with a WebStoreProviderViewModel. It expects exactly one product, and the first images entry must contain exactly one item. That item must have image_name "6221_HT1.png", url "{url}/headoffice-images/6221_HT1.png" and type "base". Checking the count matters because a save that pushes a duplicate image would pass a weaker check. Checking the URL shows the image came from S3 under the right bucket and key, not from some local path.